When the layer cursor is advanced, the old cursor is freed. If creating the replacement then fails, the field still points at freed memory, and later use or cleanup can touch that memory or free it twice. After such a failure the field should hold no cursor at all. The same applies to the log and hierarchy cursors.

Right now, advancing the layer cursor copies m_pLayerCursor into a local, calls Module1.AdvanceLayer on it, and deletes it. It then allocates an 8-byte block for the new cursor. If constructing that cursor throws, the catch frees the new block and rethrows. The comment there admits the problem: m_pLayerCursor still holds the address of the cursor that was just deleted. Any later advance, read or dispose through that field would reach freed memory, and a second delete is possible.

The smallest fix is to set m_pLayerCursor to null right after the delete, so the object's state is always valid even if the rest fails. I prefer that to reordering allocation and deletion, which would change when AdvanceLayer runs compared to the new cursor. The catch comment needs updating to say the field is already null. The log and hierarchy cursor classes follow the same pattern and get the same fix. I still need to check that every reader of these fields handles null. A test should force construction to fail and check that the field is null and that disposing afterwards does not free the old cursor again.